The player database settings page still depends on the old Lorvolor theme and on the old player model types, so it breaks now that player data lives in the Players feature. The "Include Notes when Searching" checkbox must stay bound to the player database's own setting, because the player list filter uses that setting when it matches search text.

`PlayerDatabaseSettingsPage` imports `Lorvolor.Theme` statically, plus `BrameVan.BlindsAreUp.Game.Models` and `LocalizationManager`. It builds the notes checkbox with `Theme.Checkbox(..., BlindsModel.PlayerDatabase, nameof(PlayerDatabaseModel.SearchIncludesNotes))`. `PlayerDatabase` now sits in `BrameVan.BlindsAreUp.Features.Players.Models`, and it has its own `SearchIncludesNotes` (default true), so the `PlayerDatabaseModel` reference goes stale. The binding source is already `BlindsModel.PlayerDatabase`, so I take `nameof` from `PlayerDatabase`. The property name string the binding receives is unchanged, and the compiler now checks it against the type that is actually bound. I could keep a string literal, but that would drop that check.

For the theme, I switch the static import to `BrameVan.BlindsAreUp.Theme`. I drop the `Game.Models` and `LocalizationManager` imports, which are probably unused here now; the build will show whether anything still needs them. Other pages that import the same old namespaces need the same cleanup. A test should pin down two things. Toggling the checkbox flips `PlayerDatabase.SearchIncludesNotes`. The player filter then matches, or stops matching, text that appears only in a player's notes.